The app-flow test names carry ordinal prefixes such as A1_ through A13_. The same scheme runs B1_–B7_ and C1_ in the bridge and monitor suites. The numbers say nothing about behaviour, even imply an order that xUnit does not follow, and clutter the test runner output. The waiting helper on the app driver also has an awkward trailing-underscore name that reads poorly at every call site. I want plain descriptive test names, and a waiting helper whose name says what it waits for, so the suites read as specifications.

Every [Fact] in AppJobTests has a name like A5_DistributorsCategoriesSearchAndOpenAProduct. The text after the prefix already describes the scenario fully, so the prefix adds nothing. xUnit does not run facts in name order unless someone sets up an orderer. The numbers are noise and might mislead a reader into thinking the tests depend on each other. I don't believe they do, since each test that uses an AppDriver starts its own with `await AppDriver.Start()`. The bridge suites (SettingsTests, UpstreamTests, EditorTests) and MonitorTests use the same scheme. One detail there: two different UpstreamTests facts both carry B2_, so the numbering is not even unique.

The other wart is AppDriver.Printed_(string). It waits, through Until, for the captured console output to contain a string. The trailing underscore only exists to keep it apart from the Printed property, which returns _out.ToString(). At a call site, `await app.Printed_("[alert] ...")` reads like a typo. UntilPrinted fits the existing Until helper and says plainly that the call blocks until the text appears. I'm keeping the body exactly as it is: the same Contains check and the same failure message, which includes everything printed so far. This is a pure rename.

I could add an xUnit test orderer so the numbers meant something. But that would couple tests that are independent now, which is the opposite of what I want. A second option is to rename the Printed property and keep the wait method's name. I rejected that because Printed is used as a plain string in places, for example the line that splits it on '\n' to pull out the share code, and that usage reads well as it is. Renaming the verb is the smaller and clearer move.

Nothing else needs to change. The fact names only matter for filtering and reports, nothing in the code refers to them, and xUnit finds the methods by the attribute, not by name. All callers of Printed_ have to move together: every await in AppJobTests, the ones in RuleTests, and the definition in AppDriver. Otherwise the build breaks. Anyone running a single test with a filter by its old A-prefixed name will need the new name. CI scripts or docs that filter this way probably need a look too.

Edge cases are few. Stripping the prefixes must not leave two methods with the same name in one class. The two B2_ facts in UpstreamTests become ConnectsWithHeadersAndPing_ReconnectsWhenClosed and HeartbeatPingsEveryTwentySeconds, which are distinct. The A-series names are distinct too. Method names only have to be unique within a class, so AppJobTests and RuleTests cannot collide with each other anyway.

No new test is needed, because behaviour does not change. The check is that the whole suite compiles and runs as before, under the new names. The UntilPrinted failure message must still show the expected text and the captured output, since that is what makes a timeout diagnosable.